The challenge list entry script has two unclear private field names. The challenge UI controller reference is `cifUI`, which is a cryptic abbreviation. The max-score label is `labelMaxScroe`, which is misspelled. Both fields should get clear, correctly spelled names so the class is easier to read and search. Behaviour must stay exactly the same.

`ChallengeInfoPrefabBtn` keeps a private `challengeInterfaceUI` reference called `cifUI`. `Start` fills it by finding the `UI_Scripts_Control` object. `BtnChallenge` uses it to activate the challenge window through `GetChallengeWin()`. The class also keeps a private `UILabel` called `labelMaxScroe`, which `InitializePrefab` assigns from the child named "003_Label_Point". Both names get in the way. The abbreviation says nothing about what the field holds, and the typo breaks any search for "score". I'll rename them to `challengeUI` and `labelMaxScore`, and update every place in this class that reads or writes them.

Both fields are private, so nothing outside the class should depend on them. Still, a stray mention in another script or in a reflection lookup is worth a quick search. Unity does not serialize private fields unless they are marked as serialized, and these are not, so no saved prefab or scene data will be lost by the rename. The child names "001_Label_Number" and the rest, plus the "UI_Scripts_Control" lookup string, stay exactly as they are. A test only needs to confirm that the script compiles, and that pressing the button still opens the challenge window.